On Mono, the tour window's visits grid misbehaves in two ways that Windows does not. A visit's checkpoint column shows the raw stored card code instead of the checkpoint's description. Clearing a visit's time and saving can also write a bogus minimum date over the real time. A visit should show its checkpoint by description, and an emptied time should never overwrite the saved one. This needs regression tests so both stay fixed.

In the Tours document the checkpoint column of `_visitsGrid` is a combo cell bound to the checkpoints. On Mono it probably displays the stored code unformatted, and its editor opens on the first checkpoint instead of the visit's own. When a time cell is emptied, Mono parses the text into `DateTime.MinValue` rather than leaving no value. Save then calls `EndEdit` on a pending edit, which can push that value to the database. The grid fixes go in the Tours form: a `CellFormatting` lookup of the description, a `CellValueChanged` guard turning the minimum date into DBNull, and a `CancelEdit` before `EndEdit` in the path that removes the current visit. Here I only add tests that lock the behaviour down.

Both tests need the same setup, so I put it in a helper, `OpenTourWithAVisit`. It adds the gate and guard, inserts tour 2 with one visit at 08:00 on card 0A004FDC5B, opens the tours window, locates tour 2 and returns the visits grid. The first test checks that the checkpoint cell's `FormattedValue` is "Gate", not the code. The second test empties the time through the editing control, ends the edit and answers the message box that probably follows with OK. It then invokes Save and asserts that exactly one visit still holds the 08:00 time. That pins down that the cleared edit is dropped, not stored as a minimum date or a null.